When a file is received over a socket that is not connected, RecFile returns and leaves the destination file open. Nothing else can then open that file until the process ends. The receiver should let go of the file whenever it gives up, including when there was never any connection.

In RecFile, the destination stream fs is opened first. Then the code checks Soc.Connected, and when that is false it simply returns. The catch block shows the error in a MessageBox but never closes fs either. So an unconnected socket, or an exception while reading, leaves a handle on the file. The existing test covers a sender that closes the connection or fails partway. It does not cover the case where no connection exists at all. I'll close fs before the early return and in the catch. A finally or using block would be tidier. The cutoff path probably already closes fs on its own, though, and the test shows it does at least let go of the file. Adding explicit closes on just these two exits keeps the change small and avoids a double close.

For the test, I'll extend ReceiveCutOffIsNotShownAsReceivedAndLetsGoOfTheFile. It will build a fresh NEwFile and touch its Handle so the window exists. It will then call RecFile with a brand-new, never-connected TCP Socket, a size of 1000 and a path in a temp dir. Afterwards it opens that path with FileShare.None. That open only succeeds if RecFile has released the file.